When 贝利亚 is summoned (Alpha7 in a 怒 vs 贝利亚 battle), its chain should reach exactly across to the enemy it holds. When both fighters stand right of the map's middle, the chain appears not to match the real gap, so the grab looks broken.

The chain script, 贝利亚闪电脚本, holds a 我方tr and an 敌方tr and stretches its own transform along x. The stretch probably works out only when the two fighters straddle the map's middle. That suggests the width comes from something tied to the map, such as absolute or centre-relative positions, not the distance between the two ends. I still need to look at how the script computes the scale before I change it. I want the x scale to be the absolute x gap between 我方tr and 敌方tr divided by 10. That should hold on either side of the map and in either facing, and it should keep updating while the held enemy moves.

The test places 三船 at x 5 and 纲手 at x 12, both right of the middle and 7 apart, then presses Alpha7. It waits up to 60 frames for a chain that has an 敌方tr and gives it one more frame to update. It checks localScale.x against that formula to 3 decimals and checks that no exceptions were raised.